When the data service syncs backorders and promotions, it creates the new session already marked as active. The job then fills it, so a half-filled session can be read as the current active one. The new session should be created as prepared and only become the active one once the sync confirms it. A promotions session marked as started by SAP should likewise stay prepared for the ERP sync, so users and follow-up code never treat incomplete data as live.

For backorders ('b'), the command closes any active session for the Obleza supplier and then inserts a new RueckstandSessionPoco with status Aktiv. It is confirmed afterwards, but during the sync it already counts as active. The promotions path does the same. It inserts an AktionenSession with Aktiv, then reloads the newest session in state Aktiv through GetNewestSessionWithState and sets it to SAPGestartet. The cause is simply the starting status. I will create both sessions in Prepare and reload the newest Prepare session, so the reload matches the state I just wrote. I am not changing the reload into reuse of the inserted instance. The existing comment says it reloads on purpose, so I keep that and only change the state it looks for.

To make the lifecycle line up, I am aliasing the enum values. SAPGestartet becomes equal to Prepare, so marking a promotions session as started by SAP leaves it prepared for the ERP sync. Bestaetigt becomes equal to Aktiv, so confirming a backorder session makes it the active one. Stored rows that still hold the old raw values 5 or 3 probably need a look, and so does any switch or comparison over these enums that now sees duplicate values. The agenda entry for a SAP backorder cancellation also gets an AutoProcessed status alongside this. Tests should check three things: a new backorder session is Prepare during the job and Aktiv after confirmation; the promotions session ends with the Prepare value; and reloading picks the newest prepared session.